In 2D rooms, dragging a finger or mouse across the world does not pan the camera. Rooms get no gesture handling at all. A drag should slide the camera over the floor so the spot under the touch follows the finger. Users need this to look around rooms larger than the screen.

The 2D room controller can center the camera on the local avatar. For the local avatar it does this by entering the Jump emote state. Nothing in it moves the camera in response to a drag, and the room's CreateGestureHandler returns null, so the world view has no handler. I am wiring a RoomGestureHandler into the room. The handler's pan path needs something on the controller that takes the current touch point on the floor, the point where the touch began, and whether this step starts a new gesture.

I want the pan to be anchored, not incremental. On the first step of a gesture I record the active camera's Target. On every step I set the target to that recorded start plus the difference between the began point and the current point, mapping x to x and y to z with height zero. Summing per-frame deltas would drift and pile up rounding error. Anchoring always keeps the grabbed spot under the finger. It also matters that a pinch resets beginGesture, so a new pan re-anchors instead of jumping. The drag sign is inverted on purpose: moving right moves the view left.

The floor points come from Vector3.XZ, a new extension. RoomExtent looks intended for clamping the target, but I am leaving clamping out for now. Tests should check that a zero drag leaves the target unchanged. They should check that a drag of (dx, dy) moves the target by (-dx, 0, -dy) from the captured start, and that a second gesture captures a fresh start.